When the server stops reading and a large PCM send stalls, later SendPcm calls on the service hang, because the send loop keeps the session lock the whole time. Sending has to stop blocking callers. A failure inside an awaited send should also surface rather than vanish silently.

The send loop in VoiceToTextService builds each request's JsonObject inside lock (dictionaryLocker), then calls wscEx?.SendAsync through TaskAwaiterHelper and blocks on Await while still holding that lock. SendPcm probably takes the same lock, so one stalled socket write freezes every caller. There is a second problem. When wscEx is null, the code awaits a null task, which throws NullReferenceException. TaskAwaiter only waits on a ManualResetEventSlim that a continuation sets, so that exception is thrown away. The existing test even names this as the expected behaviour. I will gather the (jo, reqId, seq) tuples under the lock and do the sends after releasing it. This is smaller than making the whole loop async, and it keeps the ordering the same. The null case will fall back to Task.CompletedTask.

TaskAwaiter can keep the Task itself. Await then uses GetAwaiter().GetResult(), so the original exception is rethrown without an AggregateException wrapper. Dispose is only reached after the task has completed. Because failures now propagate, a send error will leave the loop, and I still need to check how that loop's caller handles it. The helper test should assert that the NullReferenceException is rethrown and that the function has already finished. A service test should have a listener that accepts the WebSocket and never reads from it. The test pushes 16 MB to stall the send, then checks that a small SendPcm returns within the timeout.